The logging service that builds diagnostic messages is hard to read. Its fallback strings sit in locals named `unknown`, `unknown2` and `unknown3`, so nobody can tell which missing value each one covers without reading the literal. The auth token local breaks the casing used everywhere else. The background state services expose a "last successful run" timestamp whose name is misspelled, and this file reads it three times. I want clear, correctly spelled names throughout, with no change to what gets logged. This is a readability cleanup that goes along with similar renames elsewhere in the app.

The first helper adds a company code and a shortened auth token to a log message. The company code falls back to "Unknown (Company not in storage)" through a local called `unknown`. The token is read into `authtoken`, and if it is longer than seven characters it is cut to its first six characters plus "...". The larger diagnostic builder has three fallbacks: `unknown` for the company's RequireLocation, `unknown2` for the driver's FullName, and `unknown3` for the device's OS version, model and unique ID. The numbered names say nothing, so a reader has to look at each literal to work out which `??` fallback applies to what.

I'll name each fallback after the thing it replaces: `unknownCompany`, `unknownDriver` and `unknownDevice`. I'll use `unknownCompany` in the first helper as well, so the same text has the same name in both places. `authtoken` becomes `authToken`. I'm keeping these as locals rather than moving them into shared constants. The task is to make the existing code readable, and shared constants would widen the change without making any individual method clearer. The literal strings stay exactly as they are, and so does the "Auth Token: {AuthToken}" template, so the log text and any structured property names stay the same.

The timestamp property is spelled `LastSuccessfullRun` on BackgroundUpdateTripListStateService, BackgroundOfflineDataSyncStateService and BackgroundLocationStateService. I'll rename it to `LastSuccessfulRun`. I could add a correctly spelled alias and keep the old name, but that leaves two names for one value and doesn't remove the misspelling. A straight rename means the declarations in those state classes change, along with every place that reads or writes the property. BackgroundUpdateTripListJob sets it after a successful run. The data sync and location jobs probably set theirs in the same way, and I still need to check that. The compiler will catch any use I miss. One thing I still need to check is whether any of these state services save the property by name, for example to preferences or as JSON. If they do, a rename could quietly reset the stored value, and I would want to keep the persisted key as it is. The labels in the diagnostic output, such as "Trip List Update Success: ", are plain strings and do not change.

While I'm doing this, the related renames in other files follow the same idea. The retry flags in the API service become `firstResponseUsable` and `reauthenticated`, and the comment that explained the old flag names is rewritten. `PhoneNumberForDB` gets camel case. A few single-use temporaries are inlined. In the trip list job, a `mode` copy is dropped in favour of `tripListMode`, and an unused second `mode` read is removed. All of this should be behaviour-neutral.

The edge cases to keep intact are in the token handling. An empty or null token is still added as an empty string. A token of seven characters or fewer is logged whole. A longer token becomes exactly nine characters, the first six followed by "...". The `??` fallbacks still apply separately to each of the three device fields when deviceInfo is null.

Tests should lock down the output, not the names. When storage has no company, no driver and no device info, the message should contain the three "Unknown (...)" strings in the right places. A token of eight or more characters should be cut to its first six characters plus "...", and a shorter token should come through unchanged. The three "Success" lines should show the values written to `LastSuccessfulRun`, formatted as "hh:mm:ss tt". If these tests pass both before and after the rename, the change is purely cosmetic.